When a tab description in the configurator contains multi-line text, such as a preformatted block, the lines are run together on screen because only explicit br tags break them. Each line of such text should appear on its own line so that descriptions read as their authors wrote them.

In TabContentDescription, a text node's InnerText is split on '\n'. Each non-blank piece becomes its own Run in the TextBlock's Inlines, with nothing between them. Runs render inline, so newlines inside a text node vanish, and content in a pre element comes out as one long line. I want a LineBreak between consecutive non-blank lines of the same text node. I track whether a line has already been added, so that no break appears before the first line and none is left after the last. Blank lines are still dropped, so several newlines in a row give one break rather than empty lines. I am keeping that behaviour for now.

The test in AppJobTests sets Description on the visible TabContentDescription to a pre block holding two Cyrillic lines. It then waits until some TextBlock's inlines, rendered as text with "br" for a LineBreak, read exactly "Первая строка|br|Вторая строка". That checks there is exactly one break, placed between the lines, and no stray inlines around them.